The calibration utility's main form carries some dead weight that makes it harder to read and produces compiler warnings. A few locals are assigned but never read, and one array is declared but never used. The capacity-loading routines for fuel, water and oil name their query results with unclear, inconsistent names that say nothing about whether the text is the gallons or the liters block. I want this cleaned up so the code is easier to follow and the build is quieter, with no change at all to what the program does or prints.

The form code has several spots where a value is computed and then ignored. In the file-selection branch, after the selected item's text is taken from lbxFiles into temp, a copy goes into temp2 and is never used again. ParseEEPROMToDictionary copies lines[0] into temp and only uses it for one Substring(4, 1) call, even though the condition just before it already reads lines[0].Length directly. In the loop that splits the port and starboard strings, checkSign is assigned pLines[a] and then never read, because the sign test reads pLines[a].Substring(0, 1) directly. SetCapToDictionary declares a four-element string array, letter, that nothing touches. None of these change behavior. They are noise, and the compiler probably warns about them.

The three capacity loaders for fuel, water and oil all run the same two regex lookups through GetInstanceText, one for the bracketed gal block and one for the ltr block. The result names are s1Text and c1Text in the fuel loader and s12Text and c1Text in the other two. Those names say nothing about what they hold, and they differ across methods that do the same job. Since the patterns are fixed to gal and ltr, I name the results galText and ltrText in all three. That makes each pair of Substring calls read as "slice the gallons block" or "slice the liters block", and the three methods line up when compared side by side.

I considered merging the three loaders into one helper that takes the offsets and the type letter, since they differ only in start indices, the letter passed to SetCapToDictionary, and the log wording. That would be a bigger change, though, and the log messages and the out-of-range messages differ per method. For a cleanup meant to leave behavior untouched, renaming and dropping dead locals is the safer step. A real refactor can come later.

The rename has to be consistent inside each method: the IsNullOrEmpty guards and both Substring calls must all use the new name. Otherwise a stale reference could still compile if the old name were left in scope. The offsets stay exactly as they are: 5 and 10 for fuel, 20 and 25 for water, 35 and 40 for oil, each with length 4. In ParseEEPROMToDictionary, replacing temp with lines[0] is the same expression, so the guard on lines[0].Length == 5 still protects the Substring(4, 1) call. Removing temp2 leaves the fileName assignment using temp, as before.

I need to make sure none of the removed names is used further down in its method. For temp2 and checkSign, I'll check the rest of their blocks before deleting. letter lives only in SetCapToDictionary. Nothing outside these methods can see the locals, so no other file needs to change.

Since the output must not change, a useful test feeds a known GlobalClass.Query string containing both gal and ltr blocks. It then checks that the port and starboard capacities written for F, W and O in both units match what the code produced before. It should also check that a string shorter than the offsets still hits the ArgumentOutOfRange path and its message. For EEPROM parsing, a line whose first field is five characters long should still set UnitsIndex to its last character.